In the BMDALIManager UI tests, a modal dialog is answered by hand-written code that hooks Application.Idle, searches Application.OpenForms for the dialog, unhooks itself, fills the dialog and closes it. SearchOnLevel does this for dlgLevel. The address-range search test repeats the same pattern for dlgSearchRange. Each new dialog test needs another copy, and the copies can drift apart, for example by forgetting to unhook. I want one shared way to answer "the next dialog of this kind, once", so each test only says how to fill its dialog. Test behaviour stays the same.

SearchOnLevel builds an EventHandler that refers to itself and attaches it to Application.Idle. On each idle tick it walks Application.OpenForms. When it finds a dlgLevel, it detaches itself, sets nudLevel, clicks cmdOK and returns. Then the method clicks mnuSearchLevel, which opens the modal dialog. The modal loop raises Idle, so the handler fills the dialog. The address-search test repeats this almost line for line for dlgSearchRange. The only differences are the type check and the body, which sets Base, Start, End and DialogResult.

I'll pull out a generic helper constrained to Form. It takes an Action of the dialog type, matches with open as T, detaches, then calls the action. The order matters and must stay the same. The handler has to unhook before filling, because clicking OK or setting DialogResult ends the modal loop. Idle can fire again before control returns, and a second match would act on a closing dialog. A first-match return keeps the answer to exactly one dialog. The helper must also be registered before the menu click, because PerformClick blocks inside ShowDialog. Both callers keep that order.

The two dialogs are closed differently: one by PerformClick on cmdOK, the other by setting DialogResult directly. So I leave closing inside the callback rather than making the helper click a button by name. A test that wants Cancel, or a dialog without a cmdOK control, still fits. No assertions change. The existing tests are the check: searching on a level, and a range search over 127.0.0.2–3 that shows a single row, should behave exactly as before.